The script import code is hard to read and maintain because the main types and members have opaque names. The abstract base for script importers is called ER, its layout enum is OR, and the all-caps cue importer is NR. The import form exposes its results through members named ad_, ae_, af_, G and K. A reader cannot tell what any of these do without tracing every use. Give them descriptive names that say what they represent, and leave the import behavior exactly as it is.

The abstract base class ER holds the shared import state: the script node, the content lines, the start offsets, the actor count, a source-type field of type OR, and the skip and ROBERTAE flags. The all-caps importer NR derives from it and passes OR.Z to the base constructor. The names tell a reader nothing, so I'm renaming ER to ScriptParser and OR to ScriptLayout. The helper IsCenterTextCharacterInList becomes ContainsCharacterName, because it only looks a name up in the stored character list through FindCharacterByName and has nothing to do with centering. In the date-scanning loop, the token variable `be` becomes `word`. The gap-filling summary mentions NR by name, so its text has to follow the rename to CapitalCueParser or the doc comment goes stale.

This is a pure rename, so no logic moves. The TryParse call, the check that a later date must exceed _foundDate, and the gap-filling contract all stay as they are. I prefer renaming over adding wrapper aliases next to the old names, because aliases would keep the confusing names alive and split usages between two spellings.

Every reference has to follow the rename. That covers NR's class declaration, its base call and both call sites of the helper, the form's parser field, and the static ER.FindCharacterInGroup call elsewhere. The import form gets the same treatment in the same pass. ad_, ae_ and af_ become ScriptTitle, ScriptAuthor and ScriptContact, G becomes MediaItems, K becomes SetFileName, N becomes InitializeComponent, and E and GD become Wizard and WizardPage. The caller that reads the title, writer, notes and media items needs updating to match. Reflection or designer files that refer to these names by string still need a look. A test should confirm the build is clean and that importing a sample all-caps script gives the same cues, dialogue, metadata and detected date as before.